The music-control code is hard to read. The StopMusic component exposes a single method named F, and the callers keep it in fields also called f. Rename these so the pause, resume and death music calls say what they do, with behaviour unchanged.

Right now Movement holds a StopMusic reference in a field named f. When the game pauses or resumes it looks the component up with FindObjectOfType and calls f.F("pause") or f.F("resume"). Fall does the same thing with f.F("ded"). The one-letter names hide the intent, so a reader has to open StopMusic to learn that F is its music-state dispatcher keyed on a string. I am renaming the method to Control and the fields to music. That is a pure rename. The string arguments and the lookups stay exactly as they are. I considered splitting F into separate Pause, Resume and Die methods, but that would change the API shape and the branching inside StopMusic, which is more than a readability fix should do.

Because Control replaces F and no alias is kept, every caller has to move in the same change. That means Movement, both call sites in Fall, and the method itself in StopMusic. Other scripts or inspector-wired UnityEvents might still point at F, so I should search the project for them. A test only needs to confirm that the project compiles and that pausing, resuming and dying still pause, resume and stop the music as before.